The book shelf form reads poorly. Its methods are full of placeholder local names such as num, num2, text, text2, text3, flag, array, instance, listViewItem2 and viewer2. Some temporaries exist only to be passed on at once, and the drag-enter handler assigns the drop effect to itself. Anyone touching header widths, the download queue, viewer attachment or the free-space check has to work out each variable's role first. I want the names to say what each value is and the redundant bits gone, with no change at all to behaviour.

The form's logic is sound, but the locals carry no meaning. In the queue-download path, text is the keyring .inf path, text2 is the info-folder .inf and text3 is the temp-folder .inf. Between them they feed File.Move, File.Delete, RejectReadOnly and DownloadForm.RequestInf, so a reader has to trace each one back to its assignment to see which way a file moves. The method that moves temp files back to info has the same trouble: text is the temp folder, text2 the info folder and text3 the target .inf. In the width code, num sometimes holds a running total and sometimes a running left edge. In ResetHeaderWidth it is an x position. In IsHeaderWidthExhausted and lvHeaderSizeChanged it is a sum of column widths. In the author toggle it is a splitter width that may drop to zero.

So I give each local a name for its role and nothing more. Width sums become total. The layout cursor in ResetHeaderWidth becomes left. The splitter allowances become splitterWidth. The three .inf paths become keyringInf, infoInf and tempInf, the two folders become tempFolder and infoFolder, and UserPreference instances become pref. The V2 check is named isV2Org in both places it appears, instead of flag in one and isV in the other. The required free space becomes required. Viewer lookups use position. The existing viewer that is brought to front becomes openViewer, and the dropped file array becomes files. dVDPath and dVDInfoPath become dvdPath and dvdInfoPath, and the mutex local becomes mutex.

A few constructs are only noise. The sort-header switch copies clickButton.Index into index just to switch on it, so I switch on the property directly. In the hide-column path, FindNextFillHeader's result is held in dockFillButton and passed straight on, so I inline the call. The temp-to-info loop aliases files into array and iterates that, so I iterate files itself. The drag-enter handler does e.Effect = (e.Effect = DragDropEffects.Copy). The nested assignment does nothing extra, and a single assignment gives the same result.

I am deliberately not doing more than this. Turning the index loops into foreach, or pulling the folder-path concatenation into a helper, would be tempting, but it moves the change from renaming into restructuring. The download code deletes and moves files, so I want the new version to line up with the old one line for line. I also leave alone the odd call to GetFolderPathname whose result is thrown away in the queue loop, and the literal widths 133 and 98. Changing either one is a separate decision.

The edge cases are about scope, not logic. Every rename is local to one method, so I need to check that no new name clashes with a field or another local in the same scope. files already exists in the temp-to-info method, and I reuse that local rather than add a second one. The drop handler's files sits inside its own else-if branch. isV2Org is declared in two separate methods, which is fine. The EntryInfoToListView call site changes only the argument name. No public signature changes, so no other file needs edits.

A test does not need new behaviour to check. It should confirm that queueing a book still moves its .inf from info to temp after clearing an older temp copy, and that the reverse move still returns queued .inf files to info when no DownloadForm exists. It should check that the free-space threshold is still count × 30000 × 1024 + 100000 × 1024 in long arithmetic. Header and column widths after toggling the author column must come out the same, including the zero splitter allowance when the author header is the fill header. Dropping a file in tool mode must still yield a Copy effect.